Every place in the weapon script that fires a projectile converts the result of Instantiate to Rigidbody2D twice: once with an explicit cast and again with `as`. The laser beam spawn does the same. The double conversion is noisy and misleading, because a reader cannot tell which conversion is meant to apply, and it likely draws redundant-cast warnings from the IDE. I want each spawn site to convert its result once, in a single consistent style. Firing behaviour must not change: same spawn positions, rotations, velocities, scaling and ammo use.

In the firing code, every weapon branch spawns its projectile with the same pattern: `(Rigidbody2D)Instantiate(...) as Rigidbody2D`. The pattern appears for the first spread bullet (`bulletObj`), the extra bullets spawned at a 0.3 offset (`bulletObj2` and `bulletObj4`), the long shot scaled to 2 on x (`bulletObj3`), the shot offset by 3 (`bulletObj5`), and the laser segment (`bulletObj7`), which is spawned from `laserbeam` with random forward and vertical jitter. The explicit cast binds first. If the spawned object is not a Rigidbody2D it throws InvalidCastException, and otherwise it hands back a Rigidbody2D. The `as` that follows can then never change the value. It is dead syntax, and it suggests a null-tolerant conversion that never actually happens.

There are two ways to get down to one conversion. I could keep the hard cast and drop `as`, or keep `as` and drop the hard cast. Another option is to rely on the generic Instantiate, which returns the same type as its argument. That only helps if `bullet` and `laserbeam` are declared as Rigidbody2D and the project's Unity version has that overload, and I still need to check both. I'm keeping `as` in every case. It works no matter how those fields are declared, it is the smallest edit at each site, and it leaves every spawn site in the same shape.

There is one behavioural difference I need to be clear about. If a prefab were ever assigned that has no Rigidbody2D at its root, the current code fails at the cast with InvalidCastException. After the edit, `as` yields null and the failure moves one statement later, to the `.velocity` assignment or, for the laser, the `localScale` assignment, as a NullReferenceException. Either way the shot fails loudly, so I'm not adding null checks. Silently skipping a shot would hide a misconfigured prefab, which is worse than an exception in the console.

Everything else stays as it is. I'm not touching spawn offsets, `Quaternion.Euler` rotations that use the base angle times `dir`, velocity formulas with `Mathf.Abs(tempSpeed)` on the y part, the x scaling of `bulletObj3`, the laser's width scaling by `tempSpeed / speed`, or the `bulletNumber` decrement and ammo checks. The same kind of cast tidying is happening in the health component, where the `(float)` casts around `initHP` in the health-bar colour and scale are going away. That one is not purely cosmetic: it is only correct if `hp` or `initHP` is floating point. If both are ints, `hp/initHP` becomes integer division and the bar would snap between full and empty. Before relying on it, I need to check how those fields are declared.

I'll also search the rest of the weapon script and nearby scripts for the same `(T)Instantiate(...) as T` pattern. Fixing only some sites would leave the style inconsistent, and that inconsistency is what prompted this in the first place.

For verification, a play-mode test should fire each weapon mode in both directions. For each mode other than the laser it should check that the spawned object has a Rigidbody2D, that its velocity matches the cosine and sine of the base angle scaled by `tempSpeed`, with the y component using the absolute speed, and that its rotation's z is the base angle times `dir`. The test should also confirm that the long shot keeps its x scale of 2, and that the laser segment's x scale is its prefab scale multiplied by `tempSpeed / speed`. Together these checks show the edit changed only syntax. Separately, a health-bar test at partial health would show whether the colour lerp and bar width still move smoothly.